The NF-e authorization test only checks that the SEFAZ protocol lands in T009. It never checks that the DANFE PDF gets queued for printing afterwards. The printing step needs to be exercised end to end so that regressions in DANFE generation are caught.

The shared test setup in this file seeds the UF, the municipality and the Empresa, but it seeds no PDV configuration row. The other test is moving to waiting for a type 99 T008 request carrying a PDF. For that request to appear, the note model needs at least one copy, so its QtdeCopiasNFe goes from 0 to 1. DANFE generation then runs for real, and it probably reads Configuracoes_do_PDV, likely for the promotional message. With no row in that table, rendering probably fails or never queues anything.

I'll add a minimal Configuracoes_do_PDV with an empty MensagemPromocional next to the other reference data, so the printed DANFE has predictable content. I'd rather seed it here than in SeedNFe, because every test using this database shares it. Whether other required columns need values still needs a look. The test should pin down that the queued document starts with "%PDF" and that T009 still holds the protocol.